The FNV offset basis and prime are spelled out as raw numbers in many Ebx `GetHashCode` overrides, in several forms: `unchecked((int)2166136261)`, `-2128831035`, `(Int32)2166136261`, `2166136261u`. Readers cannot easily tell that these are the same values. We want one shared definition, with every hash value left exactly as it is.

This `GetHashCode` seeds `hash` with `unchecked((int)2166136261)`. It then folds in `Current`, `Previous` and `DeltaTicks`, each time by multiplying by `16777619` and XORing. The other Ebx types do the same thing but write the seed in different ways: some as `-2128831035`, some as `(int)2166136261` or `2166136261u`. A few fold the seed times the prime into one expression. All of these are the same 32-bit value, so I can point every site at a single `FNV1Hash.Init` and `FNV1Hash.Prime` without changing any result.

Those members have to be `const int`, with `Init` being the int form of 2166136261. Then `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` still folds at compile time the way the literal version did. Where the method already has an `unchecked` block, that stays as it is. I'm not adding a helper method because that would change the shape of each override. The comment here about the prime 16777619 still holds. A test should check that the hashes for sample values match the old literal-based formula, so that equal objects keep equal hashes.